The messages view (AceMessagesManager) cannot run against our own message service. The service only answers the core's securities-with-messages query. It does not answer the calls the view makes through RssHttpServiceClient: looking up and adding a user, fetching the user's sources tree, opening a messages request, pulling its updates and closing it. We need the service to answer all of these. Messages must come with body and source, read marks must be kept per user across requests, and a closed request must report an error. A message removed from the data file must reach the view so it drops it.

Today the core reaches the message service by adding "/Lanralin/Rss" to the configured URL and calling GetSecuritiesWithMessages there through MessageServiceClient. RssHttpServiceClient, which the messages view uses, is built on that same "/Lanralin/Rss" base. So both clients want the same root, but only the securities query is answered. I want the view's protocol served at "/Lanralin/Rss". The core's securities query then moves under "/Lanralin/Rss/Mesg", and the core's URL building and the test that checks the asked path both need that new segment. Any other caller of the old path probably needs a look as well.

The other option is to keep the securities query at the root and put the view's calls somewhere new. I don't take it because RssHttpServiceClient already expects its calls under "/Lanralin/Rss", so the view needs no change. The core's client is one place in our own code and is easy to move.

The service reads one XML file holding sources, the Rss group tree and messages, each message with source, time, securities, title and body. The view's behaviour sets several edge cases:
- GetUserId for an unknown name must give a non-positive id, so the view adds the user first.
- A request filters by source list, read state and securities.
- Ids passed as read in GetMessagesRequestUpdates must come back marked Read. They must also stay attached to the user, so a later request asking only for read messages returns them.
- After CloseMessagesRequest, updates for that id must give an error starting with LanralinMessagesResult.ErrorRequestId.
- When a message disappears from the file, the next update must carry it as a Terminate so the view removes it.

That last case means the service has to notice the file changed, probably by its write time. It also has to remember which ids each open request has already sent.

The test should go through the view's path end to end over real HTTP on a free port:
- add the user and see the sources tree;
- get one message, with its id, source, body and unread state, for security 142;
- mark it read and see Read come back;
- close the request and get the request-id error;
- open a Read-only request and find the message there;
- delete it from the file and receive a Terminate for id 7.

When the test rewrites the file, it should push the write time a few seconds ahead, so a reload that relies on the timestamp isn't missed because of coarse timestamps.